Two test classes each carry their own copy of a Scalar helper. Each copy opens a Npgsql connection on MainVar.ConStr and runs a parameterised query. The tests should share one way of querying the database, so the duplicated connection code and its direct Npgsql dependency go away.

Right now, in this test file and in a second test class, Scalar builds a NpgsqlConnection from MainVar.ConStr and opens it. It then binds each argument as a parameter named "p" plus its index and returns ExecuteScalar. The two copies are identical. That is the only reason either file imports Npgsql. ApiServerFixture already exposes a Sql method that takes the same sql and args, so I can point both helpers at it and keep the Scalar signature. That way none of the existing call sites in the tests change. I keep the wrapper instead of rewriting every call, because that keeps the edit small in both classes.

Dropping the Npgsql using is only correct if nothing else in these files uses Npgsql types, so I need to confirm that. I also need to check that ApiServerFixture.Sql names parameters the same way, "p0", "p1" and so on. If it does not, the existing queries will fail to bind. A test run should show the same assertions passing in both classes, especially the config save-and-reload test and the scheme tests that read values back through Scalar.